The QA self-test for image attachment preview no longer matches how the preview behaves. Next and Previous now switch images inside the same preview window, but the test still waits for a second owned preview window to appear. That makes the navigation and rapid-navigation checks wrong or unable to pass. Update the checks so they watch the existing preview window. The rapid-navigation check must show that after several quick moves the window ends on the newest selection, with loading finished and rotation reset.

Right now the test clicks "Next image" and "Previous image" and then waits on OwnedWindows.OfType<ImageAttachmentPreview>() for some window other than imageWindow with rotation 0. The rapid-navigation step looks for a different window too, one at zoom 1 and rotation 0. Navigation now stays inside imageWindow, so no other window shows up and those waits are looking at the wrong thing. The comments also still say navigation opens another window, and they need rewording.

For the single Next and Previous steps, waiting on imageWindow.Rotation == 0 is enough, because those checks only pin down that rotation resets. The rapid sequence needs a stronger condition. Navigate(1), Navigate(-1), Navigate(1) should end one step forward, so I wait until PictureIndex == 1, PreviewReady is true and Rotation == 0. Checking the index is what actually shows a stale decode from an earlier request did not overwrite the newest one. Rotation or zoom alone could already hold before any decode finishes. Adding PreviewReady keeps the check from passing early while loading is still in progress.

I'm dropping the zoom == 1 condition because it may no longer describe the state the window is in once loading finishes. I still need to confirm that PictureIndex and PreviewReady exist on ImageAttachmentPreview and are readable from here. I also need to check that index 1 is right, which depends on where the window started before the earlier Next and Previous clicks. After those two clicks it should be back on index 0, so one net step forward gives 1.